The boot scaffolding builds the same summon-companion relic prefab in two places. The tutorial relic builds it once. The cave relic copies the same collider, pooled object, trigger, event wiring, visual, shadow and field fills line by line. Any fix to how a relic prefab is assembled now has to be made twice and can drift. Both relics should come from one shared construction that behaves the same as today.

Right now TutorialRelic builds the GameObject itself. It adds the trigger CircleCollider2D, PooledObjectComponent, TriggerComponent and SummonCompanionDivineRelic, wires the pooled and trigger events to the relic's handlers, creates the Visual and Shadow children, and fills m_transform, m_visual and m_shadow. Only then does it wrap everything in a PrefabHandle. CaveRelic repeats all of that before adding its own settings: show_text_default_, use_duration_, cooldown_ and an inventory item handle. The two copies only differ in the prefab name. The trouble is where the helper should stop. The tutorial needs a PrefabHandle, but the cave needs the relic component so it can keep filling fields and reach its gameObject.

So I'll split the work. A helper takes the parent and a name and returns the SummonCompanionDivineRelic. TutorialRelic keeps making the PrefabHandle around that relic's gameObject. Returning the component rather than a handle suits both callers, and it matches the EnemyPrefab generic the enemy builders are moving to. CaveRelic then calls the helper with "Cave relic" and reads the prefab from relic.gameObject. I'll chain the three Fill calls the way CaveRelic already does. That relies on Fill returning its target, which CaveRelic's existing chaining already depends on. A test should check that both relic prefabs still get the trigger collider, the three event targets and the filled transform, visual and shadow fields, and that the cave-specific settings still land.